Session_Start and Session_End update the shared user table and the running user number without any coordination. Sessions starting on several request threads at once can get the same number or corrupt the table. Each session should get its own number, and entries should be added and removed reliably.

Today Session_Start checks htUser.Contains for the session ID, increments intUserID and adds the entry. Session_End checks Contains and then calls Remove. These are static-style shared state touched from many request threads. The check-then-act sequence and the unguarded increment can interleave. Two sessions could read the same intUserID before either writes it back. A Hashtable also only supports one writer at a time, so concurrent Adds, or an Add racing a Remove, can corrupt it.

I am taking a single lock on htUser.SyncRoot around the whole check, increment and add, and the same lock around the check and remove in Session_End. The increment and the table change then move together as one step. Interlocked.Increment alone would fix the number but not the table. Hashtable.Synchronized would guard each call but not the Contains-then-Add pair. The comments about the first session getting 10001 and about Session_End running only for in-process state stay as they are. A test should start many sessions concurrently and assert that the assigned numbers are distinct and that the count matches the number of sessions.